The CLIQ secrets (groups, crypto keys, random modifiers, system and software information) need to be stored in and read back from the database. Right now the application cannot resolve a transceiver for them through the service locator, so anything that needs them fails when it asks for that service.

At startup, the AppFlow registration block puts one instance of each database transceiver into ServiceLocator.Current, keyed by its interface. The list runs from IAccessesTransceiver through ICKeyTasksTransceiver, IColumnsTransceiver and onward. The new CLIQ database transceiver implements ICLIQAPITransceiver, but nothing registers it. Until it is registered, a call to GetService<ICLIQAPITransceiver>() cannot return it, so callers have nothing to use. The fix is to register it in the same block, between the CKeyTasks and Columns entries so the list stays alphabetical. The constructor takes no arguments, so a plain new CLIQAPITransceiver() fits the existing pattern. Lazy creation or a factory would not match how the neighbouring entries are built.

The test should resolve the service from the locator, which proves it is registered. It should then create a group and a crypto key. Reading back a group number, crypto key or random modifier that was never created should give null. Other callers may also need wiring, so that still needs a look.